The online product data export fails or misbehaves before any product is processed, because the ProdAlt table is given an index name that the database does not have. Separately, the GST-inclusive price branch reads the tax rate from the wrong info recordset. Products should export with alternatives looked up correctly and GST-inclusive prices worked out from the right tax rate.

Right after opening ProdAlt, the export sets `oProdAlt.Index = "ProdSupp"`. The ProdAlt index is probably named "PartSupp". DAO throws when an index name is unknown, so the routine breaks at setup. Another routine that opens the same table (as rs3) sets the same wrong name, so I am correcting both to "PartSupp". That keeps them consistent and matches whatever the tests build into the shop database. I am keeping the table-type recordset with a named index rather than switching to a SQL lookup, because later code probably uses Seek against that index. I still need to check that those Seek calls pass keys in PartSupp's field order.

In the GST-inclusive branch, the condition reads `pbsiInfo.Fields["GSTIncPrice"]`, but the rate comes from `pbs_info.Fields["TaxRateG"]`. pbs_info is an unclear, separate name and may not be the recordset in use, so the rate should come from pbsiInfo, the same one the condition checks. A test should cover a GST-inclusive shop where a normal part has its GST reversed at TaxRateG and a part with TaxCode "F" gets a rate of 0.